The generated VimApi web-service client does not build. Its asynchronous completion callbacks for ReconnectHost_Task, DisconnectHost_Task, the maintenance-mode, reboot and shutdown tasks, QueryMemoryOverhead, ReconfigureHostForDAS_Task, the license queries, SetLicenseEdition, CheckLicenseFeature and EnableFeature cannot compile against the way their completion events are now declared. The client should build again, and each *Async call should still raise its public *Completed event with the result, error, cancellation flag and user state it gets from the invoke machinery. Callers must keep subscribing with the same event names as before.

Each OnXxxOperationCompleted method here checks whether the public event, such as ReconnectHost_TaskCompleted or SetLicenseEditionCompleted, is non-null. If it is, the method casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object. That only compiles while the events are field-like, because only then does the event name inside the class stand for its backing delegate. The events are moving to explicit add and remove accessors that swap a private delegate field with Interlocked.CompareExchange. The UnregisterAndDestroy_TaskCompleted and SetCollectorPageSizeCompleted accessors elsewhere already work this way, and their fields are getting readable names in place of bd and be. Once an event has explicit accessors, C# only accepts its name on the left of += or -=. The null checks and calls here then become compile errors.

The fix is to read and call the private backing field wherever these methods currently use the event name. The field names follow the event names with a lowercase first letter. ReconnectHost_TaskCompleted becomes reconnectHost_TaskCompleted, ReconfigureHostForDAS_TaskCompleted becomes reconfigureHostForDAS_TaskCompleted, and so on. I could also move the events back to field-like declarations, which would make the current lines legal again. But the CompareExchange accessors carry a careful lock-free add and remove, with comments on why each pass must reread the field. I don't want to give that up just to fit these callers. I could also route every raise through one shared helper, but that would change the shape of dozens of generated methods for no gain. A plain reference to the field keeps each method as it is.

Nothing else about the callbacks should change. The args type stays per operation: ReconnectHost_TaskCompletedEventArgs, QueryLicenseUsageCompletedEventArgs and the rest take Results, Error, Cancelled and UserState. SetLicenseEdition has no return value, so it keeps raising plain System.ComponentModel.AsyncCompletedEventArgs and drops invokeArgs.Results. The existing comments still hold. A completion that arrives with no subscriber, including one that carries an error, is still discarded, and callers still need to subscribe before starting the call.

The main risk is spelling. Each field must match the casing and type its accessor uses. Names like ReconfigureHostForDAS or QueryLicenseSourceAvailability are easy to get subtly wrong, and a mismatch fails the build. If some other field happens to have the same name and a compatible type, the mistake would compile and read the wrong delegate. I also need to check each field's delegate type against the event type, so the call site still accepts (object, the matching EventArgs).

Beyond this file, every other OnXxxOperationCompleted in the partial client class needs the same treatment. Each event needs its private field declared, with names matching what these methods use. The delegate types and EventArgs classes are moving into their own files, so the types referenced here still need to resolve there, probably unchanged.

For tests, a successful build covers most of it. Beyond that, I want a test that subscribes to, say, QueryMemoryOverheadCompleted, triggers the async path, and sees the handler run once with a Result that matches the response. A faulted call should show up through Error, and reading Result in that case should throw. UserState should round-trip. A completion with no handler attached should not throw. Removing a handler before completion should mean it is not called. One test should also add handlers from two threads at once and check that both fire, which exercises the CompareExchange accessors and these callbacks together.